The test helper that builds a tiny-controller test session repeats, line for line, the full VMSToolSystem setup that another test class already performs. It configures directories, the ifo and input vdt files, vms params and COM initialization. This duplication means any change to how a test session is prepared has to be made twice and can drift. The tests should share a single setup path.

Right now Controller() builds its own session from scratch. It takes the base directory, makes a work directory with TestDir.Make, and fills in every VMSToolSystem path (lib, cmd, user root, work, project, info). It writes an ifo file and the input vdt from Input, loads a vms.txt with VMSToolStartNode=node0001, and asserts that VMSCOMInitialize returns 0. I believe VdtJobsTests already has a Session helper that takes the vdt contents and returns an initialized VMSToolSystem. I should still check that it sets the same fields: VMSToolVisualDataFile set to empty, the info directory under "vmstool", and the same start node. It also needs to be reachable (static, with at least internal visibility) from this class.

I plan to call VdtJobsTests.Session(Input) and keep the rest of Controller() unchanged, meaning the VMSToolTinyController creation and the VMSInputAnalyzeVDT1 assertion. I prefer this over pulling the setup into a new shared utility, because the helper already exists and the other test class depends on it. Once the call is in place, the AppDomain, Path and File usages here may be unused, so the using directives should be checked. The existing tests on the controller should pass as they do now, which confirms the two setups are equivalent.